The candlestick chart is wrong in two ways. Each candle sits against another day's date, because the date labels and the candles come out in opposite orders. Each candle's high and low are also swapped. Dates and candles should line up oldest first, with high and low taken from the right columns, so the chart is readable.

Right now A walks the lines from last to first and never parses index 0. For each line it appends Data[1] to the date string T and adds a J point to N, so both end up in the same reversed order. Then ShowPanel_DocumentCompleted calls N.Reverse() on the points only. T keeps its order, so the serialized candles run the opposite way to the date labels. The simplest fix is to drop that Reverse. The backwards walk already gives oldest first, and that matches T, which is probably what the chart wants. Reversing T as well would also work, but it is a string with commas and the insert logic after it, so that is fiddlier. I'll update the doc comment on A to match.

Separately, H is read from Data[9] and L from Data[7]. The comment says the columns are date, close, open, high, low, so high comes before low, and H should be Data[7] and L Data[9].

A test should feed a short CSV with distinct values. It should check that the first date lines up with the first candle and that each candle's H is at least its L.